The WaterBottle landing logic carries clutter. A couple of locals are computed and never read, and the speed-up decision is phrased as an inverted ternary that is hard to scan. Tidy this so the code is easier to read and free of unused-variable warnings, with no change in behaviour.

In the landing check, after building combinedBounds from the platform's renderers, the method stores w and h from the extents and also computes topY, yet nothing later reads them. The left and right span checks already use combinedBounds.extents.x directly. These locals only produce compiler warnings and make a reader wonder whether a vertical check was meant to be there. I'll delete them and keep leftX, rightX, x and y as they are. The comment about being "above the platform's centre" should probably be rechecked against what the code actually tests.

Further down, shouldSpeedUp is written as "score > 3 ? false : true". It means the same thing as "score <= 3", which also matches the comment ("3 or less"), so I'll write it that way. The boundary is the only thing to pin down here. A test should confirm that a score of exactly 3 still requests spin-up and a score of 4 does not, and that BottleLanded receives the same arguments as before.